In the CommonAPI path helpers, the local variables are misnamed. GetFileProgressFilePath builds its result in a variable called UserProgressFilePath. GetSessionsListFilePath builds its result in one called LogFilePath. Anyone reading or maintaining these helpers is led to think they deal with user-progress or log files. The local names should say which file each method actually returns, and behaviour should stay exactly the same.

GetFileProgressFilePath combines a per-job directory with "fileprogressStatus.xml" and runs the result through LongPathHandler.EnsureLongPath. GetSessionsListFilePath does the same with "sessions.xml". Both create the directory first if it is missing, both catch exceptions, and both return an empty string when something fails before the path is assigned. Their locals, though, are UserProgressFilePath and LogFilePath. Those names were probably copied from neighbouring helpers for the user-progress and log files. In a file full of near-identical path builders, a wrong name makes it easy to edit or search the wrong method.

I'll rename the locals to FileProgressFilePath and SessionsListFilePath so each one matches its method name. I'm leaving the method names and signatures alone, because callers depend on them. The fix is purely local. Every use of each variable sits inside its own method: the declaration, the two assignments and the return. Nothing outside the methods needs to change. The empty-string default and the exception handling stay the same, so the failure path behaves as before. No new test is strictly needed. An existing or simple test could still confirm that each method returns a path ending in its own file name, and returns an empty string when the directory can't be created.